The anchor text form does not compile against the updated project code. The syntax editor it opens for each anchor row now needs the current study. The alignment combo boxes also need a working way to map each anchor's alignment to a left/centre/right option. Both should keep working as before.

The form wires nine edit buttons to one handler. The handler finds the row with Array.IndexOf on cmdEditText and opens a SyntaxEditorForm seeded with that row's anchor text and the HTML language. Right now it builds the editor with only _dialogService. The editor now takes the study as well, and the other callers (the Louviere settings dialog and the text control) pass GlobalVariablesSingleton.Study first. I will do the same here, so the editor sees the same study as the rest of the app.

The load loop sets cboAlign[i].SelectedIndex through EAlign.EnumToLcrOption when ShowAlign is true. That helper probably no longer fits the anchors' Align type, so I will call an EnumToLcrOption on AnchorTextForm itself. I still need to check whether that method already exists or must be written here. It has to map left, centre and right to the combo indices in the same order as before, and any write-back from the combo to Align needs a look too. A test should load anchors with each alignment and confirm the selected index. It should also confirm that the edit button for a given row edits that row's text.